The image service still casts every lookup from its image caches, with `(int)` for the image index map and `(string)` for the component-to-image map. This is noise, and a wrong entry type would only show up as a runtime cast failure. The lookups should read as plain typed dictionary accesses, with behaviour unchanged.

In this service, `imageOrders` maps an image name to its position in `imagelist.Images`. `componentImages` maps a component type name to its lowercased image file name. Every read goes through an explicit cast. That happens in the image index lookup, in the path builder that prepends `ImagesPath`, in `GetComponentImage`, and in `GetComponentImageIndex`. The casts look left over from when these were untyped collections. Only the reads need to change. The writes already add an int or a string, and the `ContainsKey` and `Add` calls read the same against a typed dictionary.

I am dropping the casts so each lookup returns its element type directly. I am not adding `as` or `TryGetValue` here, because each read already follows a `ContainsKey` check and an insert. This only compiles if the fields are declared as `Dictionary<string, int>` and `Dictionary<string, string>`, so I need to confirm those declarations first. One difference to keep in mind is that a missing key on a generic dictionary throws instead of returning null, but the guards before each read should prevent that. A test should check that repeated requests for the same component return the same image index and that the image list does not grow.